In the exit script, the local flag that records whether collectables remain is called `isorbs`, which reads like "is an orb" rather than "orbs remain". This makes both the exit-opening check and the two-player finish check harder to read. It needs a descriptive name, with behaviour unchanged.

In `FixedUpdate`, `isorbs` is true when `GameObject.FindGameObjectsWithTag("Collectable")` returns a non-empty array. It is used twice. First, when `!appeared && !isorbs`, the sprite renderer is enabled and the animator's "open" trigger fires. Second, when both `entereds` slots are non-null, `!isorbs` holds and `!finished`, the finish sequence runs over the players. The name does not say what the boolean means, and a negation of it (`!isorbs`) is especially hard to read. I am renaming it to `orbsleft`, so `!orbsleft` reads as "no orbs left", which matches the comment about the exit opening.

This is a pure rename of a local variable. Nothing outside `FixedUpdate` can reference it, so no other code has to follow, and the tag string, the conditions and their order all stay exactly as they are. I am keeping it as a local rather than making it a field or an inverted flag, so the logic is untouched. No new test is needed. Existing play behaviour should be identical: the exit opens only once no Collectable objects remain, and it finishes only with both players inside.